Some small readability issues in the player code make it harder to read than it needs to be. The friction and gravity constants are written as double literals cast to float. Draw copies its offsets and size into locals that hide the class's own Width and Height. The frame-advance check is written as a negated comparison. This should be tidied up without changing how anything behaves.

Draw copies XOffset, YOffset, Width and Height into locals named X, Y, Width and Height, then builds the source rectangle from them. The locals called Width and Height shadow the properties they are copied from, which makes a reader stop and check whether they differ. They never do, because Draw doesn't modify them before use. So I'll build the rectangle straight from XOffset, YOffset, Width and Height. The standing case still uses the first cell, and other states still step right by _currentFrame times Width, so the existing comment stays accurate.

FRICT and GRAV are set with (float)0.6 and (float)0.4. That is just a long way of writing 0.6f and 0.4f, and both forms yield the same float constant. In the update method, !(_numOfFrames <= 0) is the same as _numOfFrames > 0 for an integer count, so I'll write it the direct way. It still excludes zero and negative counts. This is purely a cleanup with no behavioural change, so no new test is needed. The thing to confirm is that the sprite source rectangles and frame advancement come out identical in each state.